Target acquisition is broken in two ways. Living candidates that are perfectly selectable get rejected, while ones flagged as unselectable are not filtered out. Separately, scoring a candidate that currently has no enemy crashes with a null reference. The wanted outcome is that AI only skips targets in the unselectable state, and that candidates without a current enemy are scored normally instead of throwing.

In the candidate filter, for a living actor I reset bCanChange to false and call GetState with JSONCSPSTATE_UNSELETECT, which writes into bCanChange. That state means "unselectable", so a true value is the one that should disqualify the candidate. The code returns false when bCanChange is false, which is backwards: ordinary actors get dropped and unselectable ones pass through. The comment above it describes the same inverted meaning. I will make the check return false when the state reads true, and reword the comment to say the variable holds the unselectable state. It is still initialised to false, but as an out argument it is always assigned by GetState, so the state GetState writes alone decides whether the actor is treated as selectable. The later sight-range check is unaffected.

In the scoring code, IsTarget dereferences actor.CurrentEnemy.InstanceID with no guard. Candidates that are not fighting anyone probably have a null CurrentEnemy, and that throws before the Lua script gets a chance to run. I will guard with a null check so that case just yields false. Tests should pin three things: an actor with the unselectable state is excluded, a normal living actor is kept, and an actor with a null CurrentEnemy is scored with IsTarget false and does not throw.